Under Mono, the application hangs at two places where it loads a blank page into the embedded web browser. The browser never reports that loading is complete, so the UI freezes for good. These code paths should finish normally on Mono as they already do on Windows.

In both places the code hides wbDoc, calls Navigate("about:blank"), and then polls. It spins on Application.DoEvents() with a 100 ms sleep until ReadyState equals WebBrowserReadyState.Complete. On Mono, if the WebBrowser has no rendering engine behind it, ReadyState stays Uninitialized and never moves. The loop therefore never exits. One site sits right after cm.Connection is set to cnSPR, and the other is a second hide-and-navigate path. Both have the same problem.

The smallest fix is to also stop the loop when the state is Uninitialized. On Windows a real navigation leaves Uninitialized, so the wait for Complete should behave as before there. A timeout would also break the hang, but it would add a fixed delay on every Mono call and hide the real cause. Checking the state says exactly what is going on. I'll add a short comment at each loop naming Mono.

One edge case I can't rule out: on Windows, ReadyState might still read Uninitialized right after Navigate. In that case the loop would exit early. This needs checking on Windows.

Tests should pin down two things. On Mono, both code paths must return. On Windows, the code must still wait for Complete before it touches the document.